The mDNS scan code reaches the shared job settings (the logger, scan retry count, default scan timeout, loaded IP list, mDNS platform device list, callback device list, adapter index table and MAC prefixes) through the bare name `Setting`. That works only because of how the short name resolves in this file. The scanning code is being reorganised, and the neighbouring mDNS scan behaviour already writes `Job.Setting`. As the code moves, the bare name is fragile. Every settings reference here should point plainly at the job settings, with scanning behaviour left exactly as it is.

This file runs the mDNS side of device scanning. When no IP list is given, it reads the IPv6 neighbour table through netsh and runs `DNSSD_ScanLockDevice` once for each `ScanRetry` pass. `InitScanValue` fills in a timeout of 0 from `ScanMilliSeconds` and switches to IP mode when a device list or `_scanLock_LoadIPList` is non-empty. In the `finally` of each pass, devices without an IPv6 address or already stored as mdns entries with that IPv6 address are dropped, the rest are merged into `_scanLock_MDNSPlatformList` and added to `_ScanCallBackDeviceList`. `GetIPv6RouteOutput` tags neighbour rows with adapters from `_networkNameIndex` and keeps fe80 lines or lines with a known MAC prefix. All of that state, and the logger, is read through the bare name `Setting`.

The bare name does not say where the settings come from. It probably resolves through a using alias to `Selmeria.Device.Job.Setting`, as in the sibling behaviour file. That sibling is being moved and renamed to an mDNS behaviour, and its new lines already write `Job.Setting` even though the alias is still at its top. New modules for Linux commands and cloud registration are being added alongside. With more types coming into the project, a short `Setting` could bind to something else, or stop binding if the alias is tidied away. Writing it out in full in this file removes that dependency.

I am choosing `Job.Setting` over keeping the alias or writing the full `Selmeria.Device.Job.Setting`. From inside `Selmeria.Device.Scanning`, the lookup walks out to `Selmeria.Device` and finds the `Job` namespace, so the shorter form is enough. It also matches the sibling class, so both halves of the mDNS scan read the settings the same way. Renaming the settings class would touch far more code for no gain. I am only changing how the references are written, not what they point to.

This has to be purely mechanical. The retry loop bound, the zero-timeout default, the IP-mode condition, and the IPv6 de-duplication all stay untouched. So do the interfaceIndex handling (kept on replacement, filled when 0), the `Contains` match against neighbour addresses, and the fe80/MAC-prefix filter. I will also update the two comments that name `Setting.ScanMilliSeconds` and `Setting._networkNameIndex`, so the docs match the code.

One risk is that `Job.Setting` resolves to something other than the namespace. If a type, property or alias named `Job` is in scope here, the lookup would pick that up first. I still need to check this file's usings and members for that. I also need to decide whether the `Setting` alias at the top of this file stays or goes. Other files in the scanning namespace that still use the bare name probably deserve the same treatment, but that needs a look rather than an assumption.

For testing, the project must build with every reference bound to the job settings class. A scan run should behave as before. With no IP list, the neighbour table is read and the DNSSD pass runs `ScanRetry` times. A timeout of 0 becomes `ScanMilliSeconds`. A loaded IP list skips the multicast scan. A device seen again on a later pass is not stored or reported twice, and devices without an IPv6 address are never reported. The log lines should still appear through the same logger.